The auction window's top toolbar uses the generic names toolStripButton1 and toolStripButton2 for its "Отмена продажи" and "Цена не принята" buttons. Their neighbours are bClose, bContinue and bZoomMinus, and their click handlers are already bUndo_Click and bPriceNotAccepted_Click. Because of this mismatch, anyone reading EnableControls has to look up which button toolStripButton2 is before they can tell what gets enabled for an auction. I want these two buttons to have meaningful names that follow the existing convention, so the form is easier to read and maintain. Nothing the user sees or does should change.

Right now the form declares two ToolStripButton fields, toolStripButton1 and toolStripButton2. They are created in the form's initialization code and added to toolStrip1 ahead of bContinue, bClose and lCaption. toolStripButton1 has the text "Отмена продажи" and is wired to bUndo_Click. toolStripButton2 has the text "Цена не принята" and is wired to bPriceNotAccepted_Click. EnableControls sets toolStripButton2.Enabled from the ДляАукциона flag, alongside panel1. The behaviour is fine. The problem is that the field names carry no meaning, while every other button on the form follows a "b" plus purpose pattern, and the handlers themselves already give the intended names.

So I'll rename toolStripButton1 to bUndo and toolStripButton2 to bPriceNotAccepted, matching the handler names. I considered more descriptive names, or Russian names like the EnableControls parameters use. I'm choosing these because the handler names already establish them and they match bClose and bContinue. That way the field, its Click handler and its role line up without anyone needing to check a mapping.

This is purely a rename. Every reference has to move together: the field declarations, the constructor calls, the Items.AddRange array, the DisplayStyle, Text and Click assignments, and the Enabled assignment in EnableControls. The order inside AddRange stays the same, so the buttons keep their positions. The texts and handlers stay the same too. EnableControls is public virtual, so a derived form might touch these buttons. Since the fields are private, a subclass shouldn't be able to reach them by name, but I still want a quick search of the project for any leftover toolStripButton1 or toolStripButton2 references. Designer-generated resources or a .resx keyed on the old names would also need a look, although the initialization here sets the text directly in code.

Since nothing in the behaviour changes, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test or a manual check should confirm three things: the toolbar still shows "Отмена продажи" and "Цена не принята" in the same order before "продолжить"; each button still fires its handler; and EnableControls(false, …) still disables "Цена не принята" while leaving "Отмена продажи" enabled.